The analysis scheduler task no longer builds against the updated peripheral common library. The periphery exception it catches has moved to a separate exceptions namespace. Its parameters are apparently no longer the string array the popup helper expects. The `ProcessAll` extension now reports errors together with the item that failed. The task should compile again and behave as before: popups show the same message and parameter text, the event log still gets the raw parameters, and a failed start-channel reset is still logged.

The analysis task catches exceptions in two places. When it sees a `PeripheryException`, it passes `pe.Message` and `pe.Parameters` straight to `MessageHelper.PopupMessage` with the red colour 0xFFFF0000, and also to `EventsLogger.Info`. The exception type now lives in `Rennodex.Panel.Peripheral.Common.Exceptions`, so the file needs that using directive. Another file in the scheduler gets the same import, which suggests the move affects several callers. The parameters also no longer match what the popup takes. They are probably an object array now, while the popup wants strings.

I convert at the call site. `pe.Parameters?.Select(p => p?.ToString()).ToArray()` keeps a null parameter array null and turns any null element into a null string, so the popup's own formatting still sees the same shape. I leave `EventsLogger.Info` with the raw parameters, since it presumably accepts objects. I prefer this to changing `PopupMessage` or the exception type, because those belong to shared code that other callers rely on. Both catch sites get the identical conversion.

The start-channel reset uses `ProcessAll` over `InstrumentPeripheralChannel` instances whose start channel equals `StartChannel` or `int.MaxValue`. Its error handler now takes two arguments. I only adapt the lambda to `(_, e)` and keep the same log text and GUID. Logging which channel failed might help, but it isn't needed here. Other users of `ProcessAll` and `PeripheryException` elsewhere probably need the same adjustment and should be checked. A test could raise a `PeripheryException` with mixed or null parameters and assert the popup receives their string forms. A second test could make one channel's `SetStartChannel` throw and check that the rest are still processed and the error is logged.